HUD pose tables reject maps named the way the game names them. A pose limited to "Shipment" fails to parse, because map entries must currently be one lower-case word. Map entries should accept the game's real map names, which include capitals, and probably digits or underscores, so poses can be tied to actual maps.

Right now each entry in a pose's "maps" array goes through IsKeyWord. That check allows only 'a' to 'z' and caps length at 24. It fits keywords like "ammo", but map names from the game such as "Shipment" start with a capital, so parsing fails with the "one lower-case word" error. Loosening IsKeyWord itself would also loosen every other keyword field that depends on it, so I'd rather give maps their own check. It will accept upper- and lower-case letters, digits and underscore, reject empty strings, and set no length limit. I'll reword the error message to match.

The name is stored exactly as written, with no case-folding, so OnMap compares it to whatever string the game passes in. A test should parse a pose with maps ["Shipment"] and expect no error. It should confirm OnMap("Shipment") is true and OnMap("Rust") is false.